On the offer details screen, tapping the departure airport of a flight leg, or its date, arrives at nothing. The same goes for the arrival side and for the stops button. The tooltip that should say which airport it is (name, code, city and country) never opens. The layover description tooltip ("This layover is overnight.") also needs checking. Tapping these elements should open the matching popup again. A UI test should cover an offer with an overnight layover so this does not break again.

The tooltip handler in the offer details fragment picks a TextLinesToolTipViewModel based on the sender's id. Today it checks against txtDepDate, txtDepAirpCode, txtArrDate, txtArrAirpCode and sectorListStops. The sector row views that actually get tapped are probably txt_flight_source_day, txt_location_flight_source, their target counterparts, and btn_stops, so none of the branches match. The model stays null, and the handler shows nothing, silently, just as its comment says it does for unknown senders. The fix is to match the handler's ids to the views that exist. I am not adding a fallback, because an unknown sender should still show nothing. I should also look for any other place that still refers to the old ids.

For the test, I'll search one way to LAX on day 20, where an evening flight via Chicago connects the next morning. I'll find the result whose imgOvernight is visible and tap it. Then I'll read txtLayoverDesc and txtLayoverLocation and assert that the description ends with "overnight layover". Tapping the description must show a popup whose header joins those two texts and whose content reads "This layover is overnight.". Back must dismiss it. Tapping txt_location_flight_source must show the JFK header and the New York content. No new device errors should appear.